In the Project Tools menu, the loop that builds one remove button per shared preset copies the loop variable into a throwaway local before using it. That copy is noise in C#, where foreach variables are already captured per iteration. Drop it, and keep every button's label and action unchanged.

Right now the foreach over context.Shared assigns each preset to a local `p`. It then passes `p` to ProjectTools.Label and, inside the lambda, to ProjectTools.RemoveArgs. That copy is an old workaround for closures capturing a shared loop variable. Since C# 5, the foreach iteration variable is fresh on every pass, so capturing `preset` directly already gives each button its own preset. The copy adds a name and nothing else. I'll use `preset` in both places and remove the local.

Behaviour should not change. Each button still shows its own preset's label. Clicking it still calls SendProjectAsync with that preset's remove arguments, the same script and the same failure message. The count taken afterwards for Remove All is untouched. A useful test fills the menu with two or more presets and checks that clicking each button sends the remove arguments for its own preset, not for the last one.